In the equivalence pool form, factor rows can end up sharing an identity. Once rows are removed and new ones added, a new row can get the same number as a row that is still in the list, so sorting can match a row to the wrong factor. Each row needs a number that no other row has. Factor percentages should also show the user's decimal separator and no long decimal tails.

Right now, when a factor row is added, three things take the current `listViewFactors.Items.Count`: `pliFactor.index`, the "i" suffix in `item.Name`, and the key in `this.factors`. Sorting reads the digits after "i" back out to find the matching factor. That works while rows are only appended. But if a row is deleted, the count drops, and the next added row gets a number that an existing row may already carry. After that, sorting can find the wrong factor. I want a form-level counter, starting at 0 and only ever incremented, as the source for the index and the item name, so no two rows share one. The name keeps the "i"-plus-digits shape that sorting expects. I am leaving the dictionary key on `Items.Count` and will update the comment so it no longer says all three numbers match. How removal and sorting use that key still needs a look of its own. I also need to check whether the form ever clears and reloads the list, and whether the counter should restart there.

The percentage text currently uses `CultureInfo.InvariantCulture`, so it always shows "." even where the user's separator differs. The form already keeps `decimalSeparator` from the current culture. Formatting with "0.####" in the current culture fixes the separator, rounds to at most four decimals and drops trailing zeros. A test should delete a middle row, add a new one, sort, and confirm every row still maps to its own factor. Another test should check the percentage text under a comma-decimal culture.